The statement-type lookup in IActionGet.Get is hard to follow because its locals are named `ec` and `i`, which say nothing about what they hold. Rename them so a reader can see that one is the code taken from the key and the other is the lookup mode. This should match the item-tax Get, with behaviour left exactly as it is.

Right now IActionGet.Get calls ParamEncoder.EvaluateKey(key, out ec) and stores the nullable result in `i`. When there is no value, `ec` is decoded as a numeric ID. When the value is zero, `ec` is matched exactly against the Code column of AR_StatementType. When it is positive, `ec` is matched loosely. The comment already explains these rules by comparison with item tax, but the bare names make the branches harder to read than they need to be. The item-tax Get is getting the same rename to `code` and `mode`, so I will use those names here too and keep the two readable side by side.

This is a rename only. I am leaving the branch structure alone, including the redundant `if (id == 0)` guard inside the positive branch. A negative mode still leaves id at 0 and gives a null result. The only thing to check is that every use of the old names is replaced and nothing else references them. Existing tests of the numeric, exact and loose key paths should still pass without changes.